The routine that writes a table block into a worksheet is cluttered with lines that do nothing useful. Locals are set to null right before they go out of scope, a string is built for every formula column and never read, and a boolean is stored only to be tested on the next line. This makes an already dense routine harder to read and review. I want it tidied so that only meaningful statements remain. What gets written to the sheet, which cells are cleared, and which formulas are recorded must stay exactly as they are today.

Right now the routine clears the old range and then sets `oldRange` to null. In both orientations it fills text, number and date columns and then nulls the `texts`, `numbers` and `dates` arrays. It nulls `formulaColumns` at the end of each branch. Inside the formula loop it nulls `letters`, `reference`, `address`, `anchor` and `formula`, and elsewhere it nulls the `parts` array from the `Ae6xgvW.Split(':')` call. None of these locals is read after being nulled. The garbage collector doesn't need the hint: once the method or block ends, the references are gone anyway. So these statements are dead stores and I can simply delete them.

The `anchor` string is a different case. For every formula column the code builds the sheet name, "!", a column letter from `aeCore.AejVkW(startColumn + formulaColumn)` and `rowOffset + 1`, and the only later use I find is nulling it. I'll search the method to confirm nothing else reads `anchor`, and take a quick look at `AejVkW` to make sure it only converts a number to column letters and has no side effects. Otherwise dropping the call would change behaviour. Similarly, `hasFormula` exists only to be tested on the next line, so I'll put the `Ae2kvV8b.AeJ5kqX.TryGetValue(formulaColumn, out formula)` call directly in the `if`. I'll keep `string formula = null;` as the declaration the `out` argument needs.

I'm not restructuring anything beyond this, because the goal is readability without any change in behaviour. Two things need checking first. I need to confirm that `formulaColumns`, `texts`, `numbers`, `dates` and `parts` really are method or block locals and not fields. If one were a field, nulling it would be visible to other code, and removing the assignment would change what that code sees. I also need to confirm that no later code in the same scope reads `formula` after the loop body and depends on it being null. Since `formula` is declared inside the `foreach`, that can't happen, but I'll still check it.

Some cases deserve attention. When a formula column has no entry in `AeJ5kqX`, the `if` is false and nothing is added to `AeqQZY`, same as before. When `AeqQZY[sheetName]` already holds an address, the `ContainsKey` guard still skips it. The replace loop in the reference rewriting still shrinks the formula on each pass, so it keeps terminating; deleting the nulling of `letters` and `reference` doesn't touch that logic. The other files already get the same kind of tidying, such as inlined temporaries and discarded `TryParse` results, so this routine only needs to match that style. Nothing else has to change alongside it.

A test should write one block in each orientation, with text, number, date and formula columns, and compare the resulting cell values and cleared cells against the current output. It should also check that `AeqQZY` ends up with the same address-to-formula entries, including when a column has no formula and when an address repeats. The existing behaviour of the range split on ':' into `startCell` and `endCell` should be covered too.